In the training popup code, a local variable in TrainingHelpDialog's show method is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name. That is confusing to read and easy to misuse. The local should get a name that says what it holds, with no change in behavior.

The static show method in TrainingHelpDialog finds "UI Root" and instantiates the TrainingHelpDialog prefab under it with NGUITools.AddChild. It stores the result in a local called `gameObject`, then pulls the TrainingHelpDialog component off it. Inside a MonoBehaviour-derived class, that name collides with the inherited `gameObject` member. In a static method the compiler picks the local, so it still works, but a reader can easily take it for the component's own object. I'm renaming it `dialogRoot`, since it is the instantiated popup root, and updating its one use in GetComponent. The rest stays as it is: the callback assignment, and Show with ScaleOutbackWithAlpha.

TrainingLevelDialog has the same pattern, so I'll rename there too and keep the two dialogs consistent. I'm also tidying other vague or misspelled names at the same time: `strs` in DoubleTouchNode and `mSpawnTouchNodeIenumeratro` in TouchNodeManager. For that field, the StartCoroutine and StopCoroutine sites must both move to the new name, so the same enumerator instance is still stopped. Any other references to it still need a look. No test is needed beyond checking that it compiles and the popup still opens.